The main window code no longer builds together with the rest of the app. One part of the class still declares a Window base that the other parts do not. The farm start/stop button calls routines that no longer exist. The game menu lacks the state it needs. The button should again start or stop farming, in both cloud and local mode.

Right now this part of Fennorio declares it derives from Window. The other parts declare no base, and the setup code works with a separate `window` object (hooking `window.Loaded` and `window.Closing`). So the class is probably no longer the window itself, and the base on this part has to go. ToggleFarm in cloud mode awaits CloudAction. In local mode it awaits Start after computing `durationLimit`. Those calls need to point at the current routines: SetCloudRunning for the cloud path and JsonStart for the local one. The early return in cloud mode, the `active.Count > 0` branch and the hour table for the Duration combo stay as they are.

GameMenu's methods need the library, game and settings popups, plus a way back to the owning Fennorio. I am adding a second partial part for GameMenu with those fields and a small Owner holder that carries the Fennorio reference. This keeps the existing GameMenu part unchanged. Whoever builds GameMenu still needs a look to make sure it fills these fields in. A test should check two things. In cloud mode the toggle only runs the cloud path. In local mode, a Duration index other than 0 sets a limit relative to `session.Elapsed`, and index 0 leaves it null.